The A2B save adapters report progress with calls that wrap plain integer literals in a redundant (int) cast, for example (int)0 and (int)1. This is noise that makes readers wonder whether a conversion is intended. The calls should pass the literals directly, with behaviour unchanged.

Today each A2B adapter calls ProgressViewActions.SetProgressViewProgressBarData for ViewProgressTaskIDs.SaveA2B with arguments 0 and 1 and then (int)0 at the start or (int)1 at the end. The literals are already int, so the cast does nothing. It only suggests some narrowing or overload choice that is not happening. In the restore/import adapter the final call sits in a finally block, so it fires on every exit path, including the early returns. The counters adapter makes the same pair of calls around CreateSystemCounters.

I am only dropping the casts. If I added a named constant for the start and end values, I would be changing more than the noise calls for. The one risk is overload resolution: if the method has an overload whose last parameter is long or double, an unadorned int literal still binds to the int version first, so the call target stays the same. The same cleanup probably applies to other adapters, which need a look. No new test is needed. Existing progress expectations, 0 at start and 1 at completion, should still pass.